In the card-prefill logic of the withdraw view model, the card number is first copied into a local variable called `cardNumber` and then assigned to `CardNumber`. This happens in two places and adds noise. Tidy the code so the value goes straight into the property. Prefill behaviour must not change.

When a saved credit card is found, the code sets the card number by calling `creditcard.Number.ToString()`, storing the result in a local `cardNumber`, and assigning that to `CardNumber`. Then it sets `CardHolder` and `ValidTill` directly. The branch that runs when `_userService.RememberedWithdrawNumber` is not 0 does the same thing: a local, then an assignment. The local is used only once and has no other effect, so assigning the `ToString()` result straight to `CardNumber` reads the same as the neighbouring `CardHolder` and `ValidTill` assignments.

I am not extracting a helper. Each use is a single line, and the two sources differ, so a helper adds nothing. Order is unchanged, so any property-changed notification still fires once, at the same point. `cardInfoIsFilled = true` still follows in the remembered-number branch. Nothing else in this file has to change. Existing tests that check the prefilled `CardNumber` string for both paths should keep passing as they are.